The CbusObservableGroup and CbusObservableLevel constructors are called with a mix of named-argument spellings, such as groupConfig, groupOptions, config, groupServices, serviceOptions and services. This makes call sites inconsistent and makes it hard to tell which names are current. The constructor parameters should be named uniformly across both types, and every caller should use those names so the project builds and reads consistently.

In this humidity-alarm device model, the four groups highHumidityAlarmGroup, highHumidityAlarmEnableGroup, lowHumidityAlarmGroup and lowHumidityAlarmEnableGroup are built with the named argument groupConfig: config. Elsewhere, callers pass the same constructor options as groupConfig, groupOptions or config, and services as groupServices, serviceOptions or services. I am settling both constructors on one scheme: config and services, with groupOptionsObservable and levelOptionsObservable for the options observable. Once the parameter is renamed, any remaining groupConfig: call stops compiling, so this file has to switch to config: config. I keep named arguments instead of going positional because the constructors have several optional trailing parameters, and names stay clear whichever ones are omitted.

The other callers need the same treatment: the nightlight interface, the enable and level properties, the commission trigger view model, and the key input widget. The existing CbusObservableHelper.TryLatest* calls can stay as they are even though some helpers are turning into extension methods. Nothing changes at runtime, so the compiler is the real test. A full build with no leftover old parameter names confirms it, along with a quick check that BindIsModifiedTo(parentDevice) still marks the device modified.